Cloning a page range field element in a citation style fails with a null reference error when the element was never fully set up. This happens, for example, when the user has not yet opened or edited the column, margin, page, paragraph or "other" prefix, separator and suffix literals. Duplicating such a component part should simply work. The copy should behave like the original: any literal that was never set yields its usual default when first used. Literals that do exist must still be copied independently, so that editing the copy never changes the model.

The copy constructor of PageRangeFieldElement takes a ComponentPart and a model. It copies the enum and bool settings by value for the column, margin, other, page and paragraph blocks. For each literal field (the Multi, One and Two prefix, separator and suffix) it calls Clone(componentPart) on the model's backing field. Its doc comment says outright that every literal field of the model is dereferenced there. That is exactly the problem. It reads the private fields such as _columnMultiPrefix or _paragraphTwoSuffix directly and does not go through the properties.

Those literal fields probably start out null and get their default value lazily, the first time their property getter is read. A page range element that has only been constructed, or only had some of its blocks touched, still has nulls in most of these fields. The first null that Clone is called on throws. So cloning any component part that contains such an element fails, even though nothing is actually wrong with the model.

One fix the code suggests is to read the public properties instead of the fields, since the getters would create the defaults. I don't want that. It would mutate the model as a side effect of cloning, and it would probably create those defaults against the model's own component part before they get cloned onto the new one. That means allocating up to forty-five literals just to copy them. The lighter approach is to keep reading the fields and use a null-conditional Clone. A null in the model stays null in the copy, and the copy's own getter then creates the default on first access, bound to the copy's component part. A nonexistent literal and a default-created literal look the same to callers, so I'm fine with this. I'll apply the change uniformly to every literal field in all five blocks so that none is missed. I'll also rewrite the doc comment so it describes this contract and no longer claims that every field is dereferenced.

Edge cases come next. Suppose the model later creates its own default for a field that the copy left null. The two still end up with separate instances, so they stay independent. When a literal does exist in the model, behaviour is unchanged: the copy gets a distinct clone attached to the new component part. The enum and bool assignments, including the margin block's differing order of the numeral-system flag, stay as they are. Each of those is an independent assignment anyway. I'm relying on the getters really creating defaults lazily, so I should confirm that each of the forty-five properties follows that pattern rather than returning the raw field.

Other field element types in the citation code probably use the same lazy-literal pattern with a copy constructor that dereferences unconditionally. Those still need a look, but this change is limited to this one class. The base constructor call is unchanged.

A test should clone a freshly constructed PageRangeFieldElement whose literals were never accessed, and it should not throw. Reading each literal property on the copy should then return a non-null default. A second case should start from a model whose literals were all accessed and edited. The copy's literals must be different instances with the same content, and editing a copy's prefix, separator or suffix must leave the model's unchanged. A mixed case, with some fields created and others not, pins down that each field is handled individually.